The reading controls on MainForm have meaningless two-letter names such as oi, mg, ic, oe, hz, hv, qy, ke, kc and ie, and the label arrays are abn and abo. Nobody can tell what these controls hold without tracing the layout. Give them descriptive names that say what each one shows. Behaviour must stay the same, and the tests must still find the controls.

In this file the nested helpers reach into the form through cryptic fields. CaptureSelectionState records owner.oe.SelectedIndex. ClearListItems empties owner.oi.Items. SelectFirstItem sets oi to index 0 only when there are items and nothing is already selected. The adder puts each code into oi as decimal text. I am renaming the fields where they are declared: oi becomes channelCodeList and oe becomes entryList. The declarations use nameof for the control names, so those names change with them, but the test lookups are string literals and do not. That means every use site has to follow, and the field-based tests in JobTests have to look up the new names.

I am only renaming. I am not moving this logic into the form. That keeps the behaviour the same, including the check that preserves an existing user selection and the string format of the items. Other partial files use hz, qy, abn and similar fields, and those need the same rename. A test should confirm that channelCodeList holds the code list as strings after the form is shown.